HeroSet and EnemySet each keep their own copy of the same spawn-and-despawn logic. Each one parents a prefab copy under the board panel, tracks it, calls OnSpawned and OnDespawned, and destroys it. Any fix to this lifecycle has to be made twice and can drift between the two. I'd like that bookkeeping to live in one place, while both sets keep their public DespawnInstance and DespawnAll behaviour unchanged.

Today HeroSet derives straight from GameCollection and holds its own List<ActorHero> mInstances. Its spawn path calls LbUtil.AddChild on the UIController's BoardPanel, gets the ActorHero component, sets its position, records it and calls OnSpawned. DespawnInstance returns early if the hero was not tracked. Otherwise it calls OnDespawned, deactivates the object and destroys it. DespawnAll walks the list backwards, because each despawn removes an entry. EnemySet does exactly the same thing with ActorEnemy. The only difference is that it stamps mEnemySetID after instantiation.

I'll pull this into a generic ActorSet<T> : GameCollection where T : Actor. It owns mInstances, a protected SpawnInstanceOf(prefab, pos), DespawnInstance and DespawnAll. I prefer a type parameter over a plain list of Actor. That way the public DespawnInstance keeps its typed signature, callers still pass an ActorHero or ActorEnemy, and the spawn helper returns the concrete type. EnemySet can then set mEnemySetID on the result without a cast. The constraint relies on Actor exposing OnSpawned and OnDespawned, which I should confirm.

HeroSet's spawn method keeps its existing id checks and just returns SpawnInstanceOf. Its System.Collections.Generic using becomes unused. A test should pin down these cases:
- a spawned hero sits under the board panel at the given position;
- despawning an untracked actor does nothing;
- DespawnAll empties the set.